When Main (Actor) is the active MDI child, the Actor Toolkit toolbar buttons act on the wrong actor or on nothing at all. The stop/play-style toolbar commands look for the window's fixed built-in actor control. Main (Actor) shows its actors in stage slots instead, so after showing TMAFE there, pressing the toolbar button does not reach the shown actor. The toolbar should act on Main (Actor)'s currently active slot's actor. Other child windows should keep working as they do now.

Right now each of the four toolbar handlers in Actor_Toolkit takes ActiveMdiChild and calls FindControlRecursive(child, "FrontierActorControl1"). It does a depth-first, case-insensitive name search, casts the result to FrontierUtopia.FrontierActorControl and invokes a member on it. That fits forms with one designer-placed actor control. Form3 (Main (Actor)) is different. The actor a user shows there lives in an ActorStage slot, so a name search either finds Form3's own unused control, which has no file, or finds nothing. Either way the button does nothing useful.

Form3 already exposes GetCurrentActorControl(), which returns the active slot's actor control. I'll add one private shared helper that checks for Form3 and delegates to that method, and falls back to the existing name search for every other form. Swapping all four call sites to the helper keeps them consistent. I prefer this to renaming or registering controls so the name search would find slot actors, because slots are created at run time and the active one changes. If GetCurrentActorControl throws, for example when no slot is active yet, I return Nothing so the handlers hit their existing "Exit Sub" path instead of surfacing an exception. The handlers' TryCast stays as a guard.

A test should open the app with Form3 active and press ToolStripButton2 before any actor is shown, expecting no failure. It should then select TMAFE, click btnShow, and press the button again. That press should act on f.GetCurrentActorControl(), which the test checks through the Finished helper. The test should also open another child such as Form2 to confirm the fallback still finds FrontierActorControl1.